When an MC-20 model is decoded, the trim memory values are read without any range check. A corrupt or out-of-range entry, such as a stored 192 %, goes straight into the trim fields. The servo centre positions are already checked and rejected in this case. Trim memory should get the same check: an out-of-range entry triggers a message naming the trim memory number and the value is set to 0. Valid values, including negative ones like -0.75 %, must still load unchanged.

Today MitteServoMC20 reads two bytes from the ROM image. It combines them into a word and subtracts 65535 when the word exceeds 32767. It then rejects anything whose quarter value lies below -150 or above 150, showing "Mittelstellung Servo N" plus "liegt außerhalb des gültigen Bereichs!" and returning 0. TrimmspeicherMC20 repeats the same decoding line for line but has no check. Its comment even says the code gives no valid range. So a trim entry of 0x0300 decodes to 192 and is accepted silently.

The trim memory uses the same encoding and the same limits as the centre positions. So instead of copying the check a second time, I'll move the whole decode-and-check into one shared helper that takes the text for the message. Both existing methods become thin wrappers, one passing "Mittelstellung Servo " + ServoNummer and the other "Trimmspeicher " + Nummer. The wrong-range test and its message then exist in one place. The odd offset of 65535 rather than 65536 stays as it is. I'm only unifying the code here, not changing how values decode. I'll also reword the comment on the trim method.

The tests should pin down a few cases. A negative valid word, 0xFFFC, must come out as -0.75 in nudTrimmKanal1. The 192 % entry for trim 2 must produce exactly "Trimmspeicher 2\r\nliegt außerhalb des gültigen Bereichs!" after the existing servo messages, and nudTrimmQuerruder must end up at 0. The round-trip test should also call ModellDecodierenMC20_Trimmspeicher. These UI-driven runs take longer, so the harness wait probably needs a higher limit.